The same shell icon interop is declared separately in several places across the components library. SysImageList, ShellLink, FileIcon and the icon picker each carry their own copy of the SHFILEINFO struct, of SHGetFileInfo, ExtractIconEx and DestroyIcon, or of some subset. These copies can drift apart, so a fix to a marshalling detail in one copy does not reach the others. The shell icon calls should be declared once and shared by all the icon classes. Behaviour must stay exactly as it is today.

SysImageList declares a private SHFILEINFO with the CharSet.Auto layout and ByValTStr buffers of 260 and 80. It also declares its own SHGetFileInfo import. IconIndex uses these to fetch the system image list index, passing SHGFI_SYSICONINDEX and, unless forceLoadFromDisk is set, SHGFI_USEFILEATTRIBUTES as well. ShellLink has an identical struct and import, plus ExtractIconEx and DestroyIcon. The icon picker has those last two again. FileIcon already contains all of them privately, along with the SHGFI_ICON and SHGFI_SMALLICON constants.

I will make FileIcon the single home. Its struct, its three imports and the two constants become internal, and the duplicates elsewhere go away. A new shared interop class would also work, but FileIcon already exists as the shell-icon wrapper. Widening its access to internal keeps these members out of the public surface while still reaching every caller in the assembly. That assumes the picker control builds into the same assembly, which I need to confirm, because otherwise internal is not enough.

In SysImageList, IconIndex switches to FileIcon.SHFILEINFO and FileIcon.SHGetFileInfo, with the same path, attribute and flags. The file gains a using for the ShortcutEx namespace. SHGI_SYSICONINDEX, SHGFI_USEFILEATTRIBUTES, FILE_ATTRIBUTE_NORMAL and SHGetImageList stay local, since only SysImageList uses them. The shared struct's layout matches the removed copy, so Marshal.SizeOf and iIcon behave the same. A test should check that IconIndex returns the same index as before for an existing file and for an extension-only path, with and without forceLoadFromDisk. ShellLink's small icon and the picker's icon count should also come out unchanged.